The UI manager's static helpers use unclear local names. `ib` holds the UI instance in `ShowUI` and `CloseUI`, and `dic` is the loop variable over the open-UI dictionary in `CloseAllUI`, even though it is a single key/value pair. These names slow down anyone reading or reviewing the code. The names should be clear, and open, close and close-all behaviour must stay exactly as it is.

`ShowUI` looks up the URL in `curShowUI`. If a live instance is found it returns null. If the instance was destroyed, it removes the stale entry, instantiates the prefab under the UI root, calls `Init`, records it and returns it. `CloseUI` closes and removes a tracked entry. `CloseAllUI` closes every entry whose value and game object are non-null, then clears the dictionary. None of that logic needs to change. The only problem is naming. `ib` says nothing about a `UI_Base`, and `dic` suggests the whole dictionary when it is a single `KeyValuePair`. I'll use `ui` for the instance and `pair` for the loop entry. This matches the readability pass happening in other files, such as `rect`, `renderers`, `lastIndex` and `sinceDazhaoEnd`.

I'm deliberately not going further, for example by reworking the null return for an already-open UI or the loop that closes while iterating. That would change behaviour and should be a separate change. The important thing is to rename every use, including the `out` argument in both `TryGetValue` calls. The names are local, so no callers are affected. No new test is needed. The checks are that the project compiles and that existing behaviour still holds: showing the same URL twice returns null the second time, reopening after the object was destroyed works, and `CloseAllUI` empties the tracking dictionary.